TalkDetailsPanel keeps throwaway locals that are used only once: the background audio clip is parked in a temp named `testClip`, and the "end" conversation element is stored before printing. Tidy these spots so the code reads directly without changing behaviour.

In the background music routine, the clip comes from ResourcesLoader.getAudioClip(filename, conversation.loadedFromPath). It lands in a local called testClip, separated by blank lines, and only then goes onto CurrentBcgAudioSource.clip. The "test" name suggests debugging that never got cleaned up. Likewise, when options.childCount is 0, conversation.lce["end"] goes into a ConversationElement local whose only use is the next call to printOperator. I'll inline both expressions and drop the temporaries and stray blank lines.

This is purely cosmetic. The loader call and the dictionary lookup still run once each, in the same order, so a null clip or a missing "end" key behaves exactly as it does now. Setting loop, calling Play and setting playOnAwake stay untouched. Nothing outside these spots needs editing. A test would only confirm that background audio still starts looping and that an empty options list still prints the end element.